Saving a dialog page from a parameter group's page editor does not tell the server which group the page belongs to. The synchronous save sends only the page, and the async save sends a default value in that slot. Both save paths should send the owning group's id, so the server stores and keys the page against the right group.

Today the synchronous save calls SaveDialogPage with only _editableSource. The async save calls SaveDialogPageAsync with _editableSource, then default in the second slot, then the token. Neither passes the group, even though the editor holds ParameterGroup and already uses it to reach Connection.Server. A new page takes the returned key when IsAdded is set, and the group matters most there. The server probably needs the owning group to place or key a new page.

The fix is to pass ParameterGroup.Id as the second argument in both paths, so the sync and async saves stay the same. The sync overload's signature still needs a look, because it probably has to accept the id. Other callers of SaveDialogPage still need checking too. A test should confirm that both the sync and async saves hand the group's id to the server, and that a new page still takes the returned key while an existing page keeps its own.